The fish's forward and backward pushes ignore which way it is facing: it turns, but it still moves along one fixed axis. The push is also scaled by frame time, so the resulting speed is tiny and depends on frame length. Pushes should follow the fish's heading with a consistent strength, and the demo run should report the full velocity so a turned push can be seen.

In PlayerMovements, Top and Down zero the fish's velocity and then add a force along a vector built by swapping the x and z of transform.forward. For a 2D fish turned about z, forward stays (0,0,1), so the push always lands on x whatever the rotation. The force is also multiplied by Time.deltaTime. I will push along transform.right instead, since it turns with the fish about z, and apply the 5 as an impulse so the speed no longer depends on frame length. I prefer this to fixing the axis swap, because any remapping of forward is still blind to a rotation about z. The Jump tests need their expected x speeds raised from 0.5 to 5, plus a case that turns the fish and then pushes, checking that the y velocity is non-zero (0.87 to two places).

In the Game demo, the log prints only velocity.x, which hides the y component once a turned fish is pushed. Casting the velocity to Vector3 prints the whole vector. I am also trimming the end of the demo: it sends one collision, with the enemy found by name, and drops the enemy's position from the log. OnlyAnEnemyHurts will collide with "Enemy" and "Enemy 2" once each and expect a single "Aïe".